Change notifications from the editor models use many overlapping kinds (Removed, Reset, ChangedAll, Cleared, Modified, Modify, Edit, ItemEdited, ItemUpdated, Added, AddItems, ItemAdded). A listener that checks one name misses the synonyms. Every model should report through one consistent set: added, removed, modified and reset.

In this inflow control center collection, deleting rows raises OnItemsChanged with ItemChangeType.Removed and the DeletedIndices list. The second delete path raises the same kind with an empty ArrayList whether the delete succeeds or fails, so the grid always refreshes. Elsewhere the same meaning goes by different names. The clearest case is the editor handler, which refreshes only on Cleared and refocuses the list only on Removed, so a model that raises Reset or ChangedAll probably never reaches it. I want one vocabulary so that a handler's comparisons match what the models actually raise. Adding more cases to each handler would only keep the duplication alive.

Here I only need to switch both removal sites to ItemsRemoved. The indices, the empty list on the second delete path and the position save-and-restore around the event stay as they are. The editor handler has to compare against ItemsReset and ItemsRemoved. Every other raiser should move to the matching consolidated kind. Any remaining use of the old names still needs a look before they can go. A test should check that a delete raises exactly ItemsRemoved with the deleted indices, and that a failed delete still raises it with an empty list.